The generated protobuf serializer code for the blame_messages types is hard to read and review because its locals have meaningless or misleading names. There is a token called opaqueToken, the raw result-code integer is called keyref1, and in other files there are single-letter names such as d, c, e, f and g. Anyone checking the error-code switches or the sub-item pairing has to keep working out what each local means. These locals should have names that say what they hold. Behaviour and wire format must stay exactly the same, so that reviews and future edits, such as adding ErrorCode cases, are less error-prone.

In this file the PetGradeUpReq Write and Read methods, and the reader just above them, declare a SubItemToken local named opaqueToken. That token is what StartSubItem returns and what the matching EndSubItem takes to close the nested PetInfo span. The reader also pulls the result code off the wire with source.ReadInt32() into a local named keyref1. It switches on that value to map the sparse wire numbers onto ErrorCode members. In the default branch it passes the same value to ThrowEnumException. The code works. The trouble is that neither name tells a reader what the value is.

Nothing here is a functional bug. The problem is purely about legibility. The comments around these sites already explain the pairing rule: StartSubItem and EndSubItem must bracket the nested read or the outer stream misaligns. They also explain that an unlisted code throws. The names fight those comments, though. "opaqueToken" suggests something the reader shouldn't care about, when the comments insist it must be handed back to EndSubItem. "keyref1" reads like a reference key, when it is actually the undecoded error code. So I'll rename opaqueToken to subItemToken everywhere it appears in this file: each declaration, each Start assignment and each End call, in both the ProtoWriter and ProtoReader paths. I'll rename keyref1 to rawErrorCode, in its declaration, in the switch expression and in the ThrowEnumException argument.

I considered a broader cleanup while I'm here. The pv1 and pv9 locals, and oldpetinfo and newpetinfo, are obvious candidates, and the indentation is uneven. I'm holding off on those. pv1 has a comment explaining its role, and the petinfo names are already descriptive. Touching more makes the review harder to verify as behaviour-neutral. Keeping the rename mechanical lets a reviewer check it by eye: every old occurrence becomes the new name, and nothing else moves.

The same treatment goes across the sibling serializer files so the naming is consistent project-wide. In the NpcControllerRepl writer, d becomes errorCode, c becomes orderName, e becomes patterns and f becomes enumerator. The PutInPetRepl reader gets field, created and rawErrorCode, and the PutInPetReq writer gets characterUid and mypets. Another writer's enumVal becomes errorCode. In the PutInPetRepl reader, reusing "created" in several blocks is fine, because each sits in its own if-block scope. I'll still need to check the remaining changed files, and the parts of these files I'm not editing, for leftover references to the old names.

Edge cases are about scope and shadowing in C#. subItemToken is declared once at method level in each method and only reassigned, so there is no conflict between the Start and End calls. rawErrorCode lives inside the case block. I need to make sure no other local in the same scope already uses any new name. The compiler will reject a duplicate in an enclosing scope, so a clean build is the real check that the rename is complete. One more thing to confirm: nothing reflects over local names, which it can't for locals.

For tests, the point is that nothing observable changes. Round-trip serialization of PetGradeUpReq, and of the reply that carries an ErrorCode plus PetInfo, should produce identical bytes before and after. The test should cover a PetInfo sub-message so the Start/End pairing is exercised. Decoding a stream with an unlisted error code, such as a gap value like 22 or a negative, should still throw from ThrowEnumException. Writing an undeclared enum value should likewise still throw on the writer side.